The profit-and-loss detail reports a fund's average cost as everything ever invested divided by the units held, so sold units still weigh on it. The plain load should give the FIFO cost of the units still held, the same as the last-purchase-date load. Folios whose group has no profit-loss settings should not appear in the detail at all.

Today the plain load of GetDetailData("9~false") divides the total inward amount by the units held. In the test, 2500 invested over 150 units gives 16.67. The last-purchase-date load already applies FIFO and gives 13.33, because 50 units are left of the first lot (cost 500) and the second lot costs 1500. The two views disagree, and the plain one overstates cost after any redemption. The fix belongs in the ProfitLossDetailData query: TotalInvestment should become the cost of the lots still held. Outward units consume the oldest inward lots first, and each lot keeps the amount by which its running inward total exceeds the outward units, capped at its own units. This is better than patching the average afterwards, because the query itself then carries the right figure.

I'm extending the test so the plain AvgCost equals 13.33. I'm also adding a folio, PL-2, with a lot in the same fund but no group settings. Loading with an empty filter, the fund should then show only the grouped folio. Settings are kept per group, so the query probably has to join through the settings. Since reversed transactions are now excluded from holdings, that is worth a later test too.